In the room-building code, the local variables that hold each planned tile's id and its parsed prefix are named `s1` and `numString`. That is misleading, because `numString` holds the non-numeric prefix, not a number. Rename them so the code reads as what it does, and keep behaviour unchanged. Similar cleanups are happening across the codebase.

In the loop over `allKeys`, `plan[p]` gives the tile id string, kept in `s1`. `Tile.PrefixAndNumber` returns the prefix and passes the number back through `stringNum`, yet its return value is stored in `numString`. Later checks compare that value to `Room.RESERVED`, test it for null (which kills and removes the tile), and check whether it contains "Wall". Anyone reading `numString.Contains("Wall")` could easily think it is a numeric string. So I'll rename `s1` to `tileId` and `numString` to `prefix`.

This is purely a rename. The branches stay exactly as they are: the comparisons with "Spawner" and "BreakableTrap", the `SetAsWall` and `CreateTile` calls, and `RollSpawn`. I'll leave `stringNum` alone because its name already fits. Both variables are local, so nothing outside this method should need changes, though I still need to check that neither new name clashes with anything in that scope. No new test is needed. The existing room generation behaviour should be unchanged, including reserved tiles being skipped and null prefixes removing tiles.